When this segment is parsed, repeating fields such as living dependency, patient primary facility, duplicate patient, place of worship and advance directive code each end up with only one element. That element holds the whole field text, repetition separators included. A message with several repetitions in one of these fields should give one element per repetition, in message order. Code that reads these collections expects each entry to be a single value, so today it gets malformed data for any multi-valued field. Other segments that have repeating fields need the same fix.

Right now the parse loop walks the field array once per index. For each repeatable property it passes the full arrLine[i] string to a single CWE_DataType, XON_DataType or CX_DataType constructor and adds the result to the list. The existing comment says so plainly: the text is not split on the repeat character, so each list holds at most one item. That is the cause. Nothing in the parser treats the repetition separator as a boundary, so a value like "A~B" becomes one data-type instance whose first component probably contains the tilde.

I'll split each repeatable field's text on encodingChars[1] and construct one data type per piece. I'm doing this in the segment parser and not inside the data-type constructors, because those constructors model one value and have no list to fill. The NK1, GT1 and provider-style segments get the same treatment, so the approach stays consistent across segments. I still need to confirm that every caller builds encodingChars with the repetition character at index 1. Single-valued fields like livingArrangement, publicityCode and immunizationRegistryStatus keep being passed whole. The comment on the repeating-field handling has to be rewritten to describe one item per repetition.

Edge cases: an empty field is still skipped by the arrLine[i] != "" guard. A field such as "A~" or "~" will probably produce entries built from empty strings, so I should check how the data types handle empty input. An escaped repetition character in the text is a different sequence, so it isn't split.

Tests should check three things. A repeated field yields the right number of elements in order. A single value still yields exactly one. A non-repeating field is still handed over as one string.